Some dialogs that bills and the approval flow open draw their OK and Cancel buttons, and other fields, partly or wholly outside the visible window. Examples are the step-return picker, the remind picker, the BOM selection and prompt dialogs, and the workshop allocation picker. Users cannot reach buttons they cannot see. The tests never catch this because they fire the OK handler directly instead of pressing the button. The tests should prove that these controls sit inside each dialog's client area and can be clicked the way a user would.

Today the allocation test confirms the workshop split by calling OnOkClick on the FrmBaseSelect dialog by reflection. The audit tests do the same with frmBackSelectEx. That path works whether or not the button is visible, so a layout bug cannot fail any test. The cause in the embedded pickers is probably the build order. In the back-select and remind controls, the buttons are anchored Right|Bottom and added to Controls before the control's Size is set. When the size then grows to 390×200 or 600×380, the anchored children shift by the difference and land past the edge. Setting Size first and adding the controls afterwards keeps their stated locations. FrmBomSelect and FrmPrompt likely need the same check, and their layout code still needs a look.

Rather than only fixing the layouts, I want a test assertion that would have caught this. I plan a helper on MainSession, InClient, that takes the host form, the control holding the children, and the child names. It reports whether each named child lies within the host's client rectangle. Inside the dialog callbacks I record its result and then press the real btnOk with PerformClick. The assertion goes after the dialog closes, because a failure thrown inside the modal callback could be swallowed or leave the dialog hanging.

There are edge cases. The prompt dialog is given an explicit 300×200 size, which mimics how a bill opens it, so the test exercises the resized case. For the embedded pickers the host form differs from the control that owns the buttons, so the helper must map coordinates across that nesting. The new BOM/prompt test opens each dialog bare, checks its buttons (and txtPrompt), and closes it. The allocation test still asserts that the CJ01/CJ02 split saves as 4 and 6.